Windows built on our WPF window base always show the title-bar system menu and close button. For the new licence registration and sign-in pages, the window needs to be left only through its own buttons, so that the user cannot dismiss it halfway through. Callers need a simple switch on the window to hide or show that control box, at any point in the window's life, without per-window Win32 code.

WndBase is a plain WPF Window today. It hooks Loaded to notify WindowLoadedNotifier and tracks modal and closed state, but WPF offers no property that hides only the system menu and close button. WindowStyle.None would also drop the title bar, which we want to keep. So I clear the WS_SYSMENU bit in the native window style, reading GWL_STYLE with GetWindowLong and writing it back with SetWindowLong. The flag has to survive the case where it is set before the window has an HWND. I keep it in a field (default true, so existing windows do not change) and apply it from both the property setter and SourceInitialized. Until then, WindowInteropHelper returns a zero handle and the apply step returns early.

Toggling back on sets the bit again, so the property works both ways. Whether the caption repaints right away after a later toggle, without a SetWindowPos frame change, still needs checking. Hiding the control box does not stop Alt+F4, so the registration window probably still has to handle Closing itself. A test should check that the style bit is cleared when the flag is false before SourceInitialized, and restored when it is set back to true.